The site controller's actions (news lists, favourites, browse history, likes, feedback, adverts) report results through hard-coded status numbers such as 100000 and 100002, scattered across dozens of returns. Other API controllers are moving to named return-status values. This controller should follow suit so readers can tell what each code means and the values cannot drift between places. Clients must see exactly the same numeric `statusCode` and PromptView codes as today, since they branch on them. No message text or other response behaviour should change.

Today most actions in SiteController build an anonymous object with a literal `statusCode`. It uses 100000 for success: news page lists, solid pages by time or id, a single news item, favourites, browse records, likes and the advert list. It uses 100002 for failure: "已收藏", "参数错误", "用户为空", "内容不存在", "失败". The feedback action and a few guards instead call `PromptView(100002, ...)` or `PromptView(100000, "成功")`. Nothing in the file says what 100000 or 100002 mean. A reader has to know the convention, and a typo like 10002 would compile and ship silently.

The shared `ReturnStatusCode` enum is the fix, and the other controllers are already going that way. In the sms and upload controller, 100000 becomes `ReturnStatusCode.Success`, 100002 becomes `Fail` and 100003 becomes `ParamsError`. In the user message controller, 100004 becomes `LoginErrorApi`. In the course comment controller, 100001 becomes `SystemError`. Here I use the members `定义返回成功` for success and `定义操作失败` for failure. Before relying on them I need to confirm they carry exactly 100000 and 100002. They are probably the same values as `Success` and `Fail`. Why this controller uses the Chinese-named members and not the English ones is unclear, and worth a look. Either way, the integer on the wire must not move.

I cast every use with `(int)`. `PromptView` currently takes the literal as an integer, and an enum does not convert to int implicitly, so the cast is needed there to compile. In the anonymous objects the cast matters for a different reason. Without it, `statusCode` would become enum-typed. How it serialises would then depend on the JSON settings: a string-enum converter anywhere in the pipeline would turn it into text and break clients that compare numbers. With the cast, the property stays an int and the payload keeps its current shape.

This is meant to keep behaviour exactly as it is, so I change only the code values. The messages stay as they are, including the "sucess" and "sucesss" spellings, and so do `all_count`, `datalist` and `item`. The not-logged-in branches in the favourite-delete and feedback actions return 100002 today. They keep mapping to the failure value and are not switched to the login code the message controller uses. Whether those should report a login status is a client-facing change and belongs in its own discussion. The same goes for the places where "参数错误" uses the general failure code rather than a parameter-error code.

Beyond this file, the enum members I reference must exist in the project with those values. Any remaining literal 100000 or 100002 elsewhere in SiteController, in parts I am not editing, should get the same treatment so the controller is consistent. A quick search for the raw numbers afterwards would show whether anything is left.

A test should pin the numbers, not the names. It should assert that `(int)ReturnStatusCode.定义返回成功` equals 100000 and that `(int)ReturnStatusCode.定义操作失败` equals 100002. It should also call a representative action from each path and check the serialised `statusCode`: a news page list for success, AddFavorite on an already-favourited item for failure, and feedback with empty contents through `PromptView`. In each case the value must still be the same JSON number as before, with the message text unchanged.